The tag/take UI tests cannot yet drive the lookup list's Yes/No/Cancel/Sort popup menu when a long press holds it open. While that menu is up, the step runner just waits until it times out, so any flow that goes through the menu stays untested. Several everyday behaviours also have no tests: saving with a required field left empty, filling fields from 2D (DataMatrix, PDF417) scans, typing into yes/no and number fields, the unlicensed-copy message, and cards that use the different lookup modes. I want tests that can choose menu items the way a user tapping them would, plus coverage for these paths.

Today the runner's timer handler takes the form on top, gives up if a step is pending or the queue is empty, and otherwise runs the next step only when the top form's type matches the type the step is keyed on. It also skips the form while that form is at the top of the `running` stack, so a step never re-enters a form whose own step has not returned. If nothing happens for more than 150 ticks it aborts with a TimeoutException naming the stalled step.

That is the problem with the long-press menu. A long press on the lookup list opens `mnuPopup`, a ContextMenu, and the press handler probably stays blocked inside the menu's modal loop. The top form is then still the frmInput3 whose step started the press, so it is still at the top of `running`. No step can be keyed on a ContextMenu type because no form of that type ever reaches the top, and a frmInput3 step would be refused as re-entrant. The test just stalls until the timeout.

The clean fix is to treat ContextMenu as a special step key. I add a shared `MenuUp` flag meaning "a popup is currently held open". A step keyed on ContextMenu may run whenever `MenuUp` is true, whatever type the top form has, and it skips the re-entrancy check, since in this case running inside the blocked form is the whole point. Every other step keeps the same type-match and re-entrancy rules. The helper `Choose` builds such a step: it closes the menu by calling ContextMenu's non-public `Hide` through reflection, clears `MenuUp`, and then calls PerformClick on the chosen item. That is the order of a real tap, where the menu closes before the item acts. I also considered keying the step on frmInput3 and loosening the re-entrancy check for all steps, but that would let ordinary steps run in the middle of a form's own step. Sending mouse input to the native menu would be fragile. Nothing yet sets `MenuUp` to true when the popup opens, and that needs its own look. I reset the flag in `Run` before the timer starts, so a leftover value from an earlier test cannot let a menu step run too early.

Edge cases: the reflection lookup for `Hide` returns Nothing if that member is missing, and the step then throws. I prefer that loud failure to a silent hang. If a test queues a ContextMenu step and the menu never opens, the existing idle timeout still reports "stalled before a step on ContextMenu", and that message is clear enough.

I add two helpers for later lookup tests. `Fill` taps a field by caption and scans a value into it. `CardWithLookups` rewrites the `,V2,` setting in RdrSettings.txt to N, Y or V2 and deletes whichever lookup file that mode should not find.

The new facts pin down observable behaviour. Saving with Catalog and Room Tag but no Asset # shows the combined "Asset # cannot be empty." and "Tags require an Asset # or Qty." message, leaves the edit row at 0, writes no transaction, and the test then ends on "Cancel input?". When the take menu is used on an unlicensed copy, the test expects only the dealer-contact message and a LaunchCount of 0. A DataMatrix scan with AssetAndFields interpretation fills Asset, Catalog and Description and moves to row 2. A PDF417 scan into Serial yields "UN123456789". In the yes/no and number test, "Insured?" is answered No so Insured holds "N", typing "y" sets "Y", "x" is refused in Cost, and "12.5" is accepted.